Every place that creates a `FeedDefs` also has to set up its `feed` list by hand before using it. If one is missed, adding or looping over feeds fails with a null reference. A newly created `FeedDefs` should come with an empty, usable feed list.

Today `frmMain_Load` constructs `m_fdFeedDefs` and then assigns a fresh `ArrayList` to its `feed` member. The feed-removal path does the same for `newDefs` before copying the non-null `FeedDef` entries across. The object is only valid after this second step, and each caller has to repeat it. I'd rather the class own that guarantee than keep patching callers. So `FeedDefs` itself has to create an empty `feed` list when constructed, and the two form-side assignments go away.

Deserialization is probably the case to check. If `FeedDefs` is loaded from XML, a default-constructed list should simply be filled or replaced. I still need to look at how that loading works and whether any other caller assigns `feed` itself. A test should confirm that a new `FeedDefs` has a non-null, empty `feed`. It should also confirm that deleting the selected feed still leaves the remaining ones in order.